In the story viewer, the callback after a character shake never seems to fire, so anything that waits for the shake to finish never continues. Separately, after a character slot is cleared, it still remembers the previous expression pattern. A later Set that reuses the same pattern then behaves oddly. Both should work reliably: shake completion should notify the character info, and clearing a slot should fully reset it.

The shake code calls iTween.PunchPosition on tex.gameObject with "oncomplete" set to "ShakeComplete". As the nearby comment says, iTween sends that message by name to the tweened object. ShakeComplete probably lives on this StoryViewCharInfo component, not on the texture's GameObject, so the message probably goes nowhere and the stored callback never runs. I could put a relay component on the texture object, but iTween already accepts "oncompletetarget". Passing this component's gameObject sends the message to where ShakeComplete is defined. This applies to both the x branch (_shakeType == 0f) and the y branch.

The clear path nulls tex.mainTexture, sets alpha to 0 and resets localPosition to originX/originY, but it leaves pattern set. If the next Set compares against pattern to skip reloading, it might wrongly skip, so I reset pattern to string.Empty next to the other resets. A test should check that the shake callback fires once when the punch ends for both shake types, and that setting the same pattern again after a clear loads the texture.